Enemy kills can randomly drop an item, but the tests never check it. We need a test showing that repeated tank kills eventually drop exactly one item. The item should be saved to player prefs, the gold tally should match, and a pickup message should appear.

The drop is random, so I can't expect it on a set kill. I'll keep spawning an Npc_tank_1 with Enemy, advancing one frame and shooting it down with ShootDown. I stop once the summed PlayerPrefs counts for Items_Screw, Items_Scrap and Items_Gasoline go above zero, or after 80 kills so a broken drop can't loop forever. Polling the saved prefs instead of the in-memory Game_Items counters also proves the item is kept. Asserting kills in the range 2 to 79 is meant to catch two failures: a drop on every single kill, and no drop at all.

Once the loop ends, I pin down four things. The in-memory sum of Screw, Scrap and Gasoline should be exactly 1. Game.Gold should equal 250 times the kill count, though that 250 reward still needs confirming against the kill code. The Behit_Get TextMesh text should start with "获得 ". No production code needs to change.